The player's skill code clones effect prefabs with explicit casts around every instantiate call, written as `(GameObject)GameObject.Instantiate(...)`. Other scripts use `Instantiate(...) as GameObject` for the same job. These casts add nothing when the prefab fields are already typed as GameObject. They clutter the melee, weapon, projectile, splash, guide and chain effect code, and the mixed styles make the project inconsistent. I want these spawn sites written plainly with the declared type carried through. No gameplay behaviour should change: every skill style must spawn, parent and configure its effects exactly as it does now.

In `PlayerStateFSMGeneral`, `CreateMeleeSkillEffect`, `CreateWeaponEffect`, the projectile paths for the plain, `STYLE_SPLASH` and `STYLE_GUIDE` cases, and the chain-lightning routine all call `GameObject.Instantiate(Owner.skillProperty.FireEffect)` and wrap the result in a `(GameObject)` cast. The cast exists because the old non-generic `Instantiate` returns `UnityEngine.Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. If `FireEffect` is declared as a GameObject, overload resolution picks the generic version and the cast is redundant. I believe it is, since `PlayerActor` assigns the instantiated clone straight back into `skillProperty.FireEffect`. I still want to confirm the field declaration before relying on that.

The fix is to drop the cast and let the generic overload supply the type. I could change the cast to `as GameObject` to match other scripts. That would still be noise, and it would swap a loud cast failure for a silent null that only surfaces later as a NullReferenceException on `.transform`. I could also route these calls through a shared spawn helper. That is a larger refactor than this cleanup warrants, and each call site sets up parenting and components differently. Removing the cast outright also gives compile-time checking. If someone retypes `FireEffect` as a plain Object or a component, the assignments here will fail to build instead of failing at runtime.

The behaviour stays the same. The generic overload clones the same prefab and returns the same object. The rest of each block is untouched: the position at height 0.3, parenting to `transform` or `Owner.SkillEffStartPos`, local resets, and the `Projectile` component setup with `ESkillStyle` and `DamageEffect`. The one difference is that a mistyped prefab would no longer throw a cast exception at spawn. That can only happen if the field type is wrong, and the compiler would catch it. This probably needs a Unity version with the generic `Instantiate`, which I should confirm for this project.

For consistency, the same cleanup belongs in the other spawn sites. That covers the chain-effect script, the two `STYLE_LAZER` branches in `PlayerActor`, `SkillDamageEffect` spawning in `ProjectilePerperty`, and the drop-item and EXP spawns in `PathTable`, whose `as GameObject` or `(GameObject)` forms become plain calls. `TargetMovement` has a related redundancy: it compares `ESkillStyle` to `STYLE_MELEE` through `(int)` casts, which can become direct enum comparisons. That is the same kind of tidy-up and also leaves behaviour unchanged.

Nothing here adds logic, so the main check is that the project compiles cleanly. After that, I should run each skill style in play mode and confirm its effects still appear: melee, weapon, projectile, splash, guide, chain and lazer. I should also confirm that damage effects and dropped items or EXP still spawn with their properties set. An automated test that pins these down would, at most, assert that each spawn path returns a non-null GameObject with the expected parent and `Projectile` style.